Several database tests each make a throwaway database the program's current one by setting SlabsmithDBDataContext.DefaultDBSetupAndUpgradeParameters and then clearing it in a finally block. The same try/finally is copied from test to test. That boilerplate should live in one place, so a test can't forget the reset and leave the next test pointed at a stale database.

Right now UpdateSlabtributeChoices_StoresTheChoicesInTheCurrentDatabase builds a DBSetupAndUpgradeParameters with the connection and data folder and assigns it to the static default. It runs its assertions inside try, and the finally sets the default back to null. The upgrade-job test and the slab upgrade test repeat the same pattern word for word. Because the setting is static, a test that skips the reset would leak state into whatever runs next.

I'm putting the pattern in a single helper in DatabaseTests, AsCurrentDatabase(connection, data, job). It takes an Action, sets the parameters, runs the job, and clears them in finally. In this test the body moves unchanged into a lambda. Callers that need a result, like the upgrade-jobs one returning a bool, capture it in a local from inside the lambda. An Action keeps the helper simple, so I'm not adding a generic Func overload. The assertions themselves don't change, and an exception or failed assertion inside the job still clears the default.